When NullAddress is set and the address has no region part, binding the address can throw a null reference once the region list is already loaded. It should still load the region list and simply select nothing, instead of crashing.

The guard `region != null && !IsEmpty(region) || NullAddress` lets NullAddress alone into the block, because && binds tighter than ||. Inside, one branch defers loading by setting NeedRebindRegion and returning. The else-if branch runs when cbRegion.SelectedIndex is -1. It calls GetIndex with region.IdObject, which dereferences region. So with NullAddress true, no Region part in address.AddressParts, and the list already loaded, that call hits a null region.

I don't want to change the outer condition. NullAddress is probably meant to get the region list loaded even without a region. Instead I add `region != null` to the else-if, so a selection is made only when there is a region. I also rewrite the existing comment, which describes the hazard, to describe the intended behaviour. A test should cover NullAddress with no region on a loaded list: no exception, and SelectedIndex left at -1. It should also check that a normal region is still selected and validated.